An SVG `<polyline>` element is not imported at all today. Only `<polygon>` shapes are read from `points`. A polyline should come through as an open path that follows its points in order, with no segment joining the last point back to the first. Without that, drawings that use open strokes lose those strokes.

The SVG reader handles `points` only when the tag is "polygon". It builds a Path with PathType.PolyLine even then, so the type carries no meaning. aproximizePolygon always appends a closing edge from _poly[quater] back to _poly[0]. A polyline therefore falls through unread, and reading it with the polygon branch would still close it. I'll let the same branch accept "polyline" and set the type from the tag: PolyLine for a polyline, Polygon for a polygon. In aproximizePolygon I'll skip the closing edge when the type is PolyLine. This reuses the one point-parsing loop and sampler rather than adding a second function. The empty-path and odd-count weaknesses noted in the comments stay as they are. I should update that comment too.

A test reads "0,0 10,0 10,10" and checks that the last point of the sampled path is (10,10). If the path were closed, it would end near the start instead.